When a recommendation arrives from a contact we cannot resolve, handling it crashes. This happens when the sending connection is unknown or no contact has the message's SenderId. The user should still be told about the recommendation, with a neutral placeholder in place of the sender's name.

Today execute looks up the sender's display name in a single chain. It indexes getConnectionsAndContacts() by the sender plugin, calls Find for the contact whose Id matches SenderId, and reads FriendlyName. If the plugin is not a key, the indexer throws. If Find returns null, for example when the contact was removed or has not synced yet, reading FriendlyName dereferences null. Either failure aborts the command before InformUser is queued, so the recommendation is lost silently.

I'll fetch the dictionary once, use ContainsKey instead of catching exceptions, and treat a failed Find as null. When no contact is found, senderName becomes "Unknown contact" in the title, and the comment, URL and 45 argument stay unchanged. The event-recommendation message has the same lookup and gets the same guard. Tests should cover an unknown plugin, an unknown SenderId, and a known contact whose FriendlyName still appears.